The levels screen's substring step starts with a hard-coded length of 50, justified only by the menu reading the same level number. That silently couples the two screens. The step should start from a neutral default, like the neighbouring fields, and take its real length from the graph.

Today logic_uScriptAct_GetSubString_StringLength_291 is seeded with 50 in UINiveles. The comment justifies that by saying the menu reads the same level number. The neighbouring fields start neutral: logic_uScriptAct_GetPreferenceKeyInt_Value_287 is 0, and the substring result is default(string). So 50 is a magic value tied to another screen. If the graph ever runs the substring step without assigning a length first, it quietly uses 50. That can hide a missing connection, and if the menu's expectations change the two drift apart. I'll seed the length with 0 and reword the comment to match. Keeping 50 and only re-documenting it would leave the hidden coupling in place.

The edge case is that a length of 0 probably yields an empty or unusable substring. That is only harmless if the graph always sets the length before the action fires. I still need to check where StringLength_291 is assigned, and probably wire it up in the related files. A test should load a stored level number and confirm the substring matches the expected level text. It should also show that nothing depends on the old default of 50.